Orders created through this registration path leave several amount fields with no value at all: customer fare, rider fee, added fee, the F_ORDER_TFEE amount, discount, card fee and the F_ORDER_HALFEE amount. Screens and totals that read these orders probably expect numbers, so a freshly entered order can show blanks or cause errors when the order list is refreshed. Every newly entered order should start with zero in each of these amounts, like the rate and mileage fields already do.

The insert into N_ORDER builds the new row from a select over the same table. It numbers the day sequence with count(*) + 1, sets F_ORDER_FEE and F_ORDER_TOTFEE to @fee, and writes 0 into F_ORDER_RATE and F_CUST_MILEAGE. It never names F_CUST_FARE, F_KISA_FEE, F_ORDER_ADDFEE, F_ORDER_TFEE, F_ORDER_DISFEE, F_ORDER_CARDFEE or F_ORDER_HALFEE. Those columns therefore get whatever the table gives them. That is probably NULL, or the insert fails outright if a column is NOT NULL with no default. Code that reads these orders back, such as the order listing that frmOrder's cmdInq_Click drives, probably converts or adds these values and trips on NULL.

I could make every reader tolerant of NULL with ISNULL in the queries or null checks in C#. I could also add defaults to the schema. But this insert is the one place that creates the row, and it already sets explicit zeros for rate and mileage. Adding the missing columns here with 0 fixes the data at the source and keeps the readers unchanged. The main risk is getting the column list and the value list out of step. I will add the seven columns after F_CUST_MILEAGE and seven zeros after its 0, and check that each value lines up with its column. Fee and total fee stay @fee. Any other place that inserts into N_ORDER probably needs the same check.

A test should register an order through this path and then read the row back. It should find 0 in each of the seven columns and @fee in both fee fields. It should also open frmOrder as the seed operator and list orders without an exception.